The Title and MosIcon resources build fresh GDI objects on every read. The icon path leaks a native icon handle each time, and forms end up with an invisible blank icon. Both should return one stable object per run, and the icon should be a visible default.

Right now the Title getter returns a new 1×1 Bitmap on every read, so each caller gets its own object that nobody disposes. MosIcon is worse. It draws a blank 16×16 bitmap, calls GetHicon, and wraps the result with Icon.FromHandle. The Using block only disposes the bitmap. Icon.FromHandle does not own the HICON, so that handle is never destroyed, and every read leaks one. The icon that comes back is also fully transparent.

I'll make both module-level read-only auto-properties initialized once. Title keeps its 1×1 placeholder bitmap. MosIcon uses SystemIcons.Application, which is visible and needs no handle juggling. I could keep the hand-built icon and call DestroyIcon, but that adds P/Invoke for a placeholder. The catch is that both objects are now shared, so I still need to check that no caller disposes Title or MosIcon, for example a form disposing its Icon. A test should check that repeated reads return the same instance and that GDI handle counts stay flat.